The Trapeze wrapper class has accumulated small readability problems. Win32 error codes (32, 1223, 120) are written as bare numbers wherever the last Trapeze error is checked. Conversion-info locals and one P/Invoke parameter use a "p" prefix even though they are managed structs, not pointers. There are also a few redundant casts and a pointless string.Format. Please tidy this up so that the error checks read by meaning and the code is easier to review. Lock detection, cancellation, PNG failure reporting, option flags and all conversion results must behave exactly as they do now.

Several places compare TrapezeException.LastTrapezeErrorCode with raw integers. The file-lock check treats 32 as "locked". The TIFF-to-PDF and PDF-to-TIFF paths treat 1223 as user cancellation and return false. The DIB save path treats 120 on a PNG as a sign that Image Magick is missing. Comments next to 1223 and 120 explain the numbers, but the lock check has no explanation, and the same value is repeated in more than one place. I want named constants: FileInUse, CancelledByUser and CallNotImplemented, grouped under an ErrorCodes holder. I still need to check whether that holder is already declared in this file or the project. If it isn't, I'll add it here with the values 32, 1223 and 120 so nothing changes numerically. The explanatory comments can stay, because they still describe what the codes mean.

The "p" prefix on pConversionInfo suggests a pointer, but these are plain ConvertTIFFToPDFInfo and PdfToTiffConversionInfo values that are passed by ref. I'll rename the locals in the TIFF-to-PDF, PDF-to-TIFF and RRPDF builders to conversionInfo. I'll also rename the extern parameter of ConvertTrapezePDFToTIFFEx. Parameter names on a DllImport don't affect marshalling, so this only changes how the code reads. In the RRPDF builder the order of SetToRrpdf and the ColourType assignment stays as it is.

In the DIB save path, hDib.Lock() already gives pDib, and pDib is passed uncast to SaveDib a line later. The (IntPtr) cast in the GetDibData call is therefore probably redundant, and I'll drop it. I should confirm the return type of Lock before doing that, in case the cast actually picks an overload. The PDF OCR rejection wraps a literal in string.Format with no arguments. That does nothing, so the message becomes the literal itself with the same text. The progress callback returns (!args.Cancel), and the parentheses go.

The option-flag clearing casts ~TiffToPdfOptions.OcrText and ~TiffToPdfOptions.PdfA back to TiffToPdfOptions. In C#, applying ~ to an enum operand gives the enum type, not int, so the cast is redundant and &= compiles without it. The comment above the OcrText case says the cast is needed because ~ yields an int. Once the cast is gone that comment is wrong, so I should reword it or remove it rather than leave it misleading. The masks that result are the same, because the bit pattern doesn't change.

There are edge cases to keep in mind. If FileInUse or the others were declared with a type other than int, the equality checks might not compile, or might compare differently. I'll declare them as int constants to match LastTrapezeErrorCode, and check that property's type. I'll also keep the lock check's other branches as they are, including the branch that logs "not locked" and returns false.

Since the goal is that behaviour stays the same, tests should lock that down. One should assert that the constants equal 32, 1223 and 120. A native call that fails with 1223 should make both conversion paths return false rather than throw. A PNG save that fails with 120 should throw TrapezeException mentioning Image Magick. The lock check should report true on 32. Clearing OcrText or PdfA should leave every other flag bit set. The PDF OCR call should still throw InvalidOperationException with the same message.